The Quanedor default business card query returns only the card information. Callers such as the report handlers also need the card's adviser and the names of his network's professional designations. The response should carry both, so callers don't have to look them up separately.

The handler in the Quanedor BusinessCards workflow builds a BusinessCardQueryResponse that fills only BusinessCard, a BusinessCardInformationEx. Earlier in the method it already has agentX and listDesignationProNom, but it never passes them to the caller. So the report handlers that ask this query get no agent and no designation names. I'll fill Agent with an AgentInformation built from agentX's AgentId, FirstName, LastName, Code and UserGroup. That needs the Agents.Common using. I'll also map each designation entry to a DesignationProNom, converting IPA_DesignationProId to a string. I'm reusing the loaded data rather than adding another query.

agentX can be null, so Agent has to be null-guarded. listDesignationProNom is probably never null, but I should check how it is built. A test should create an adviser of network 1 with a default card and run the query under fr-CA. It should assert that response.Agent carries the adviser's Code and that the designation names come back in French.